The exception handlers in the GALMEVIA forms log their errors by passing a bare literal 1 as the log level to DebugInfo.AddMessageToLogFile. The level's meaning is invisible at the call site, and one file even casts it to short. Error logging should use the project's named error-level constant so the level is clear and consistent everywhere.

In this file three catch blocks, tagged NI-PED4 and two NI-PED6, each call DebugInfo.AddMessageToLogFile(1, ...) and then ShowMessage with the exception text. The 1 is a magic number: a reader has to know the logger's conventions to see that it means "error". If the levels are ever renumbered, these literals silently change meaning. The same pattern runs across many forms, including one that casts (short)1 and others that qualify the call as TordeVel.DebugInfo. So I want one named value, Definitions.DBG_OUTPUT_ERROR, used everywhere a catch block logs an exception.

The fix is purely a swap of the first argument. The message strings, the ShowMessage calls, the "stop at first exception, rows already written keep their content" behaviour and the fact that nothing is rethrown all stay as they are. I should check that DBG_OUTPUT_ERROR has the same value and a type compatible with the logger's parameter, so no cast is needed and the output is unchanged. The two NI-PED6 tags duplicated in this file are odd, but renaming them is out of scope. A test only needs to confirm that a forced exception still logs at the error level with the same text.